The voorschrijfproduct data class in Cydetec.His.Data calls the Z-index service through `base.GlobalStuff.SvcZindex()` in RecLoad, Remove, SaveNew and SaveNewExport. That qualifier suggests `GlobalStuff` is an inherited instance member, but it is probably the shared global module used elsewhere in the data layer. The form is misleading, and it may not even resolve. These four paths load, delete, add and export prescription products, so they must keep working. The calls should be written the way other data classes reach shared services, with no change in behaviour.

Four methods in this class reach the Z-index service the same way. RecLoad calls QuickDoVoorschrijfProductQuery with an "ID:" filter plus the object's OrderBy and Options. Remove calls DelVoorschrijfProduct. SaveNew calls AddVoorschrijfProduct with the HTML-encoded text fields and the related ids. SaveNewExport stores the service in a local `genZIndex` before building its own call. Each one starts with `base.GlobalStuff.SvcZindex()`, and three of them return `StatusCode == 0` afterwards.

The trouble is the `base.` prefix. In a sibling data class, `GlobalStuff` is a using alias for `Cydetec.Data.Client.ClientGlobalModule`, which is a static module and not something a base class passes down. If this file uses the same alias, which it probably does since `SvcZindex()` is reached through it, then `base.GlobalStuff` asks for a type through an instance qualifier. C# does not accept that. Even if the name happened to resolve some other way, the code would tell the reader there is an inherited member that does not exist. `BaseGlobal.SessionId` on the same lines is already referenced directly, so this call site is the odd one out.

The fix is to drop the qualifier and call `GlobalStuff.SvcZindex()` directly. I could also spell out `ClientGlobalModule.SvcZindex()`, as one sibling file now does for `SetObjectsProperties`. But the alias is how this file already names the module, and keeping it limits the change to the single wrong token. I will not touch argument order, the HTML encoding, or the status checks. Two of the other files in this sweep make the same kind of change: they drop redundant `this.` in front of RunProcedureDbNameFast and RunQueryDbNameFast, and all three remove usings. I want this file to read the same way and behave exactly as before.

There is one thing I still need to check. I must confirm that `GlobalStuff` in this file really refers to the client global module, either through a using alias or a static import. I also need to make sure the base class has no member with that name, because if it did, removing `base.` could bind the call to something else. Besides the four spots here, I should search the project for any other `base.GlobalStuff` uses and fix them the same way, so the pattern does not linger elsewhere.

For tests, the project has to build cleanly. A round trip should then go through SaveNew, RecLoad by the new id, and Remove, each returning true when the status code is 0. That shows the service is still reached and the arguments arrive in the same order. SaveNewExport should give the same export result as it does now.